Reopening an existing record store and adding a record overwrites the records already saved instead of appending after them. A store whose metadata cannot be read should come back as a fresh, empty, usable store instead of failing. Saved records must survive close and reopen.

When the store switches from reading to writing, it closes m_inputStream and opens the file with FileMode.Open and FileAccess.Write. That puts the BinaryWriter at position 0, as the existing comment says. So the first record written after a reopen lands on top of record 1, while the metadata still counts the earlier records. I will seek the writer to m_nextRecordOffset, because that is where the metadata says the next record starts. I prefer this to FileMode.Append, which writes at the physical end of the file. That end may not match the tracked offset, for example after a setRecord rebuild.

In the branch for unreadable metadata, the code calls deleteRecordStore() and then keeps using m_appIsolatedStorage. deleteRecordStore probably releases that handle, so I will get a new one from IsolatedStorageFile.GetUserStoreForApplication() before m_openCounter goes back to 1. The tests should check three things. Records added, closed, reopened and added to all come back unchanged. The record count is right after reopening. A store with damaged metadata reopens empty and still works.